The test helper and the example program each have their own copy of the "drive to the route's end" logic: find the last blip showing a route, then move the player (or the vehicle they sit in) there. The two copies can drift apart. Both should use one shared drive behaviour, so tests exercise exactly what the example does.

Right now the test helper's Drive reads Route.Position, which uses World.Blips.Last over blips with ShowRoute, and sets either the player's CurrentVehicle.Position or the player's own Position, then ticks two frames. The example program does the same thing with LastOrDefault and prints a message when there is no route. So the same teleport logic lives in two places, and I want it in one place. I'll move it into a ScriptHost.DriveToRoute that returns the blip it drove to, or null if no blip shows a route.

The example then only formats its output from that return value, and its System.Linq import goes away. The test's Drive asserts the result is not null, which keeps the old failure when there is no route, since Last would have thrown before. It still ticks two frames. GTA.Math is no longer needed there. I still need to check whether Route has other callers before deciding whether to keep it. A test should confirm that both the on-foot case and the in-vehicle case end at the route blip's position, and that having no route gives null.